The event provider classes in the FenviMex interop wrapper do not build. `_IFPVerifyTemplateXEvents_EventProvider` and `_IFPGetTemplateXEvents_EventProvider` implement their `_Event` interfaces but expose only `add_Done`/`remove_Done`-style methods, so the compiler never sees the interface events as implemented. Both providers should satisfy their interfaces so that callers can subscribe to Done, DevConnected, DevDisconnected and Error through the interface in the usual way, and the assembly compiles again.

Each provider already has working `add_X` and `remove_X` methods for the four events. They take the monitor, lazily set up the connection point and sink, and wire up delegates. C# does not treat those methods as the accessors of `_IFPVerifyTemplateXEvents_Event.Done` and the rest, so the interface members stay unimplemented. I will add explicit interface event declarations whose `add` and `remove` blocks call the existing methods. That is the smallest fix. It keeps all the locking and connection-point logic in one place, and it avoids renaming the methods into accessors, which would mean moving every body. I am using explicit rather than public events so the class surface stays as it is. It also avoids any clash with the existing method names, since the compiler would reserve `add_Done` for a public `Done` event.

The same pattern is needed in the other providers: GetSample, RegisterTemplate and RegisterTemplateX. RegisterTemplate also needs its SampleReady and SampleQuality events. Those files' `Dispose` calls `Finalize()` directly, which C# rejects, and needs a reflection-based call instead. That is worth checking here too. The coclasses also need extern event declarations, and the coclass interfaces such as `FPGetTemplateX` need to exist. A test should cast a provider to its `_Event` interface, subscribe and unsubscribe a handler, and check that it goes through the existing add/remove path without error.